Killing an enemy whose root object has no Rigidbody currently fails. The body never turns into a ragdoll and is never thrown. Such an enemy should die and fly off like any other, and the player should still not collide with any of the ragdoll's colliders.

At the moment `Kill` disables the animator and then calls `GetComponent<Rigidbody>()` to clear its constraints. When the root has no Rigidbody, that call returns null. Setting `constraints` on it throws, so the rest of the kill sequence never runs: the ragdoll is not activated and no velocity reaches the bones. Constraints only matter when a root body exists, so the fix is to clear them only then and skip the step otherwise. I prefer that to adding a Rigidbody just to unlock it, which would introduce a physics body the enemy did not have.

`IgnoreCollisions` collects colliders with `GetComponentsInChildren<Collider>()`. By default that skips inactive objects. If any part of the ragdoll is inactive when this runs, the player could still hit those colliders. I'll pass `true` so inactive children are included. When that method runs relative to activation still needs a look. The test should build a level, destroy the enemy's root Rigidbody, advance a frame, call `Kill`, and check that the Pelvis Rigidbody ends up with velocity (0, 250, 400).